VisualMapView's code-behind has become hard to read because of short or misleading local names. `op`, `wp`, `cvt` and `tertiary` say little. `share_main` breaks the usual C# casing. `canvasSpace` suggests a canvas coordinate when it is read relative to `MarqueeHost`. `SetZoom` keeps an extra copy of the old scale, and one drag handler states the same idea in two comments. I want these spots tidied so the next person can follow the layout, zoom and selection code quickly. The map must behave exactly as it does now.

This is a readability pass on the visual map view, and nothing about behaviour should move. The layout placement reads saved positions from `VisualMapLayoutStore.TryGet` into `op` for the owner and `wp` for each child workspace. `EndRubberband` reads the mouse position against `MarqueeHost` into a variable called `canvasSpace`. The share button looks up the window's `MainViewModel` into `share_main` to hide the button in the Trash view. `BuildIndicatorRow` stores the `MutedForegroundBrush` resource as `tertiary` and a `BoolToVisibilityConverter` as `cvt`. Each name either hides what the value is or, in the case of `canvasSpace`, says something slightly wrong.

I plan to give each one a name that matches its role. The layout values become `ownerPos` and `workspacePos`. The mouse point becomes `releasePoint`, because it is the point where the band is released and it sits in `MarqueeHost` space, not canvas space. `share_main` becomes `mainViewModel`, matching the type and normal camelCase. The brush becomes `mutedBrush`, after the resource it comes from, and the converter becomes `visibilityConverter`. Each name stays local to its method, so the only risk is a clash. I still need to check that `mainViewModel` does not collide with a local of the same name inside the `share.Click` lambda or elsewhere in that builder, because C# lets a lambda local shadow an enclosing one without complaint. The same check applies to the other new names in their scopes.

`SetZoom` declares `oldScale` as `Math.Max(0.15, ZoomTransform.ScaleX)` and then copies it into `scale`. The only use of `scale` in this method is the screen-centre-to-world conversion for `anchorWorld`. The copy suggests the two values might diverge, but they never do. I will drop `scale` and divide by `oldScale` directly. That also matches the comment, which already says "divide by the old scale". Before removing the declaration I will confirm that nothing later in the method reads `scale`. If something did, the build would fail, so I will find out either way. The clamping the store does on the new zoom is a separate step and stays as it is.

There are two comment fixes. In `RedrawConnectors`, the note about removing only connector paths mentions "node XAML", even though the nodes are elements built in code. I will reword it to say that connector paths are removed and node elements are kept. The loop itself already filters on `Path` with the `"connector"` tag, so no change is needed there. In `VisualMap_OnPreviewDragLeave`, two comments in a row both explain that DragLeave fires when moving between children. I will keep the second, which is the clearer one and sits right above the bounds check.

The same naming cleanup is happening in sibling views such as the activity window, the import window's combo sizing and the main window's selection handlers. I will keep the style consistent with those: full words, camelCase, and names that describe what a value is rather than where it came from. I will not touch logic while doing it, even where it is tempting, so that the change stays easy to review as purely cosmetic.

Since nothing functional changes, the main safeguard is a clean build plus the existing tests. If the zoom anchor can be reached from a test, the worked example in the `SetZoom` comment is a good fixture: scroll 400, viewport 800 and zoom 0.5 should give a world anchor of 1180. That confirms that folding `scale` into `oldScale` did not change the maths. A quick manual pass over rubber-band selection, the share button in and out of Trash, and the indicator icons would confirm the renamed call sites still behave the same.